In the new-game tutorial, once the hero levels up and the character card opens, the stat "plus" buttons sit off to the right of each stat row. A tap on the tutorial's stat prompt therefore does not reach them, so the player cannot spend the point and the tutorial cannot finish. The buttons should sit where a new hero's card shows them, under the tutorial's inputs, so that tapping there raises the stat and ends the tutorial.

Right now the host builds the hero tab's MagicPlus, AttackPlus and DefensePlus buttons at x 1.3, one for each stat row (y -0.1, -0.3, -0.5). HeroCardView places the plus on the row's first point when the hero is new. The tutorial's stat inputs probably lie over that first point as well. A real tap at the tutorial prompt lands on the first point and misses our buttons at 1.3. The old test got past this by clicking Stat_magicPlus by name, so the mismatch never showed up. I'll move all three buttons to x -0.25 and keep each row's y. I'll also add a comment saying that this is where HeroCardView puts them for a new hero. I'm not moving the tutorial's inputs to match the buttons, because the inputs follow the game's own layout and the host should copy that layout.

HeroCardView may move the buttons at runtime once a hero has points, so I still need to check that it overrides this position afterwards and that x -0.25 really is the first point of a row built by StatRow. The tutorial test should tap MagicPlus by position, not click it by name. It should then check that the tutorial has ended and that the CharacterCard has closed.